Admins can't fully manage the payment methods customers see when ordering. They need to add a method with a sort order, rename or re-sort it, and delete it from the back office. Those changes should show up right away on the public order page. Names containing an apostrophe, such as "Bank's", must save correctly. Deleting a method should remove it from the order form.

Payment methods live in MelriTec_Pay, which has pay and sort columns, and the public order page Get_Orders.aspx lists them as input values. The admin pages Get_Pay.aspx and Get_Pay_Add.aspx handle listing, adding and editing. Get_Pay_Add reports 添加成功 after an add and 修改成功 after an edit, and it reads an id from the query string. There is no way to delete a method yet. I'm adding a small admin-only handler, pay_del.ashx. It calls PubLib.IsAdmin, reads id through GSRequest.GetInt, checks Bll_Pay.Exists, and writes "0" when the id is unknown, otherwise deletes and writes "1". That matches the AJAX-style deletes the back office probably already uses, and it avoids adding a postback page. The add and edit paths may need a look so that an apostrophe in the name round-trips without breaking the save.

The test should pin down the whole lifecycle end to end. Adding a method must show it in the admin list and prefill the edit form. Renaming it to include an apostrophe and changing sort to 7 must persist exactly, and the new name must appear on the anonymous order page. Deleting it must return "1", leave no row behind, and drop it from the order page. Using a unique name keeps the test independent of any existing data.